Switching app states should change which panels are visible straight away, every time. At present some panels play a pop in or pop out animation on a state change, and others do not. Visibility should be immediate and consistent so the UI shows the correct panel the moment the state changes.

Right now ChangeState loops over panels and works out show from p.state == newState, or from the editing case matching State.Editing. When animate is true, the panel has a PopupAnimator, and show differs from activeSelf, it calls popup.Show() or popup.Hide(). In every other case it calls SetActive. The outcome depends on whether a component is attached and on the animate argument. That leaves two paths that can disagree about when a panel actually turns active. I want every panel to go through SetActive with the same expression for show, so visibility is always settled by the time ChangeState returns. I'm leaving the animate parameter in the signature so existing callers still compile. Its doc comment needs to say it no longer has any effect.

The stage.IsEditing and placer handling after the loop stay as they are. The PopupAnimator components probably stay on the panel objects but go unused, and I still need to check whether anything else calls Show or Hide on them. Separately, the GIF result slots stop subscribing DidBeginDrag to OnGIFBeginDrag, so I should check whether that handler now has no callers. A test should confirm that after ChangeState(X), with animate either true or false, only the panels for X are active. It should also confirm that both Editing states activate the State.Editing panels.